The battle sandbox scene cannot play a battle through to its end. An auto battle there should run until one side is all dead, reach the exit state, and then start a fresh battle. It matters because the sandbox is meant for trying out battles without the real maps and areas.

TestBattleManager registers wave start, init, turn init, check action, action start, command and the other states, but never a turn-end state. The battle flow probably moves into turn end once a turn finishes, so the sandbox stalls there and never reaches EXIT. I register BattleStateTurnEnd alongside the rest. The turn-end path probably also calls OnMonsterSkillTurn, whose base version likely counts the monsters' skill turns against the current area. The sandbox has no area, and neither does the start battle. So I override OnMonsterSkillTurn with an empty body and a comment saying why. That is simpler than building a fake area just to satisfy the count.

The scene also has to be registered for the dev-scene tests. That means the sandbox's UI fields, its ally and enemy characters, a map number of 1, and blank skill cut-in frames for the four rarities. The test should turn on auto battle and wait up to 20000 for EXIT. It should then assert that one side is all dead, and that the state returns to INIT within 600.